The shared test fixture routes all HTTP traffic to the in-process service by setting the default proxy, but it does not keep that proxy anywhere. A test that needs to simulate a network failure by swapping the proxy cannot put the fixture's proxy back afterwards. That leaks into later tests. The fixture should make the proxy it installed available so such tests can restore it.

Today ServiceFixture starts the host on a random port. It then creates a WebProxy pointing at the first app URL and assigns it straight to HttpClient.DefaultProxy. The instance is thrown away right after. A sign-in test that wants to provoke "Connexion impossible, problème réseau" needs to point DefaultProxy at a dead address for one call and then put the working one back. Rebuilding a new WebProxy from the app's URLs would work, but the fixture keeps _app private. Handing out the exact object the fixture installed is simpler and keeps one source of truth.

So I expose it as a read-only Proxy property, set once in the constructor, and assign DefaultProxy from it. The network-error test swaps DefaultProxy and restores Fixture.Proxy in a finally block, so a failed assertion doesn't break other tests. DefaultProxy is process-wide, so tests that swap it probably must not run in parallel with others; that is worth a look. The test should pin down the alert text and the logged "MainPage connexion impossible : " line.